The ...PositionByID lookups in the data access layer return the wrong value when an ID is not present. Instead of 0, they return the count of entries they walked past. That is the number of non-null superstructures, or of box girder or slab superstructures, or similar for the other lists. A caller therefore can't tell "not found" from "the last one," and may act on the wrong entry. I want every such lookup to return the 1-based position when the ID matches and 0 when it is absent.

Right now SuperstructurePositionByID and its box girder and slab counterparts walk the list and increment a counter for each qualifying non-null entry. When the ObjectID matches they break, then return the counter. The problem is that a miss leaves the loop at its end with the counter equal to the number of qualifying entries. That value is exactly what a hit on the last one would give. The doc comments even describe this ambiguity. The same pattern appears in the bent, reinforcement, element load, alignment/profile/cross-section and cross-section polygon/flange lookups.

The simplest fix is to return the counter from inside the match branch and return 0 once the loop falls through. Other code suggests another option: keep the break and then check afterwards whether the loop index reached the end. The alignment-style methods, which use an explicit `i` and `Size`, can use that check, adding `if (i == Size) return 0` before `return Position`. For the superstructure loops, returning early is clearer and needs no extra state. Early return also keeps "first match" semantics, so duplicate IDs still resolve to the earliest entry. The counting rules stay as they are. Null slots are skipped, and the typed variants count only exact-type instances, since they compare with `GetType() ==`. A missing list still yields 0 through the existing path.

The comments that promised "count, not 0" need rewriting in every file, including the summary on SuperstructurePositionByID. Callers that relied on the old value should probably get a look, for example code that treats a nonzero result as found. Tests should cover several cases: a match at the first and at the last qualifying entry; a miss in a non-empty list returning 0; a null or empty list; null slots before the match; and, for the typed variants, an entry of another type that carries the ID, which must still give 0.